For editable child list tests, the generated Create test checks that the `New<BusinessClass>` factory is not public, but it looks the method up by name alone. When the factory is non-public, the lookup finds nothing and the test crashes instead of passing. The generated assertion should find the non-public static factory.

Right now both spots in the template emit `Assert.IsFalse(typeof (X).GetMethod("NewX").IsPublic);`. Reflection's `GetMethod(name)` searches only public members. For a child list whose `New` factory is internal or private, which is exactly what this assertion expects, the call returns null. Dereferencing `.IsPublic` then throws, so the test fails whenever the code is correct. Adding `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Static` makes the lookup find the static factory at any visibility, and `IsPublic` then reports what it should. I write the flags fully qualified because the generated test file may not import `System.Reflection`.

The same text is emitted in two branches, so both need the same edit. One edge case is overloads: with flags, more than one `NewX` overload would give an ambiguous-match error. That probably doesn't arise for these factories, but it's worth keeping in mind. The Switchable expectation still uses the old form, and its path needs a look. A new region test case for EditableChildList Create should pin down the exact emitted string with the flags.